The contract test checks that each service contract exports to WSDL cleanly and can make a REST channel. It never checks that every method on the interface actually becomes an operation. A method that is silently dropped from a contract would go unnoticed, so the test should catch it.

Today ContractExportsToWsdlAndMakesARestChannel builds the ContractDescription inline and passes it to the WsdlExporter. It then asserts only that exporter.Errors is empty. If a method on the contract interface is missing its operation attribute, WCF leaves it out of the description without an error, and the test still passes. Holding the description in a local lets me compare description.Operations.Count against contract.GetMethods().Length right after the export check. That is simpler than matching operations by name and catches the same omission.

One edge case: GetMethods on an interface returns only the methods it declares, not those of base interfaces. A contract that inherits operations could then fail on the count, so I still need to check how the contracts are declared. A contract with property accessors would fail the count in the same way. The rest of the test, the channel factory part, stays as it is.